The unit filtration tree code has odd `(object)` casts in its null checks for groups and tree items. They make the code harder to read and suggest something special is going on when it isn't. The checks should read as plain null comparisons and behave exactly as before.

When the filtration tree is built, groups that are null or have no units are skipped, so they get no tree item. Later, items found through `itemByUnitId` and `groupItemByKey` are checked or expanded if they are not null. Each of these null tests casts to `object` first. That forces a reference comparison and skips any overloaded `==` on the group type or on `CheckableTreeItem`. As far as I can tell, neither type defines its own equality operator, so the cast does nothing and only confuses the reader. I still need to confirm that no overload exists. If one did, dropping the cast would change behavior.

I am choosing a plain `== null` over `is null`. It matches the style used elsewhere here, and I don't want to rely on the project's language version. The same kind of redundant casts are also being cleared in the fuel sensor view models.

A test should pin down that null or empty groups still get no tree item. It should also check that a null value stored in either dictionary is still never checked or expanded.